The POS table code no longer fits the rest of the project. It still pulls its enums and structs from the LanteLio library through aliases. It declares its own Windows spooler imports for raw slip printing. It looks up account names through the old account class, and it logs the "taken hold of this table" activity with a category and parameter name the activity log no longer uses. I want this class brought onto the project's own types and the shared spooler and account-name code. Receipts, posting descriptions, tag names and table-hold logging must behave exactly as they do today.

Today SdhPosTab aliases Enums and Structs to LanteLio.Enums and LanteLio.Structs. It declares OpenPrinter, StartDocPrinter, StartPagePrinter, both WritePrinter overloads, EndPagePrinter, EndDocPrinter and ClosePrinter as DllImport externs against winspool.drv, each but the pointer WritePrinter with its own CharSet setting. Account names for PostedToStr on telephone and POS interface entries, and for the Name of each tag info built for agents, other accounts and the numbered account columns, all come from SdlAccount.GetName. When a user takes hold of a table that someone else held, it logs through SdlActivityLog.AddActivity with LanteLio.Enums.ActivityCategory.POS and a pPosTab argument.

The other files already show the direction. Enums and Structs now live under BelraBex and are brought in with using static, and account names are read through GarletorAccount.GetName. Once BelraBex.Enums exists, the local aliases are no longer wanted, because inside namespace BelraBex a plain Enums or Structs resolves to the project's own types. So I drop both aliases and the fully qualified LanteLio.Enums reference. I switch the hold log to Enums.ActivityCategory.POS and pass the tab ID as pTag, which is probably what AddActivity now calls that parameter. I still need to confirm that BelraBex.Enums has an ActivityCategory.POS member, and that every remaining Structs use in this file has a matching member under BelraBex.Structs.

For printing, I could delete the imports and rewrite every caller against a shared helper. But the receipt code calls these functions in many places and relies on their long return values and ref/out shapes. I keep the same private and public method names and signatures and turn each into a one-line forwarder to Winspool.RawPrinting. Callers then compile untouched, and the public WritePrinter(IntPtr, IntPtr, int, out int) overload stays available to whoever uses it outside this class. StartDocPrinter still takes ref DOCINFO, but it forwards only pDocName and pDataType. I need to check that no caller depends on any other DOCINFO field, such as an output file, because that would now be dropped silently.

There are edge cases in what the helper must preserve. The string WritePrinter was declared CharSet.Ansi, so the shared call has to keep sending the string as single-byte ANSI. If it sends it as Unicode, the raw printer control sequences will print as garbage. The pointer overload had SetLastError = true, and any caller that reads the last Win32 error after a failed write still needs that to hold. The old externs, except the pointer WritePrinter, declared long returns for functions that return BOOL. I keep long on the wrappers so callers' comparisons stay unchanged, but the helper's own return type is what now matters, and I should look at how callers test these results.

The account-name swap is mechanical. Every SdlAccount.GetName call becomes GarletorAccount.GetName, including the ones followed by Trim(). The surrounding if/else chains stay as they are: reservation ID first, then AccountID > 0, else a single space. The tag-info branch that falls back to the contact when AccountID is not positive also keeps its shape. I should search the rest of the file for any remaining SdlAccount or LanteLio.Enums references the compiler would catch. Callers of the public WritePrinter elsewhere should also be checked, since its declaration changes from extern to a normal method.

Tests should pin down several behaviours. A raw receipt sent through OpenPrinter, StartDocPrinter, StartPagePrinter, WritePrinter, EndPagePrinter, EndDocPrinter and ClosePrinter must reach a test printer byte for byte. A POS or telephone interface line posted to an account must show that account's name in PostedToStr. Tag info for agent and other accounts must carry the trimmed account name. Taking hold of a table held by another user must write one POS-category activity entry tagged with the tab ID and the acting user.